In the daily view's vitality tab, tapping a vitality gift whose threshold the player has reached should open a details popup. That popup should offer a take button and no close button, and tapping take should ask the server to claim that gift. This flow needs a test.

The test file already covers things like due login gifts with its Answer, Frames, Tap, Popup and Sent helpers. There is no test yet for a reached vitality gift. I answer message 2500 with vitality 25 and two zero bytes, which probably means none of the gifts have been taken yet. Then I load the Day2DayView, switch to the 活跃度页签 tab and tap the first D2DVitalityGiftItem that is not the 活跃度礼包模板 template object. I skip the template because the real items are probably cloned from it and sit in the same hierarchy.

The popup should be an ItemDetailsPopupDialog. When the gift is claimable its 关闭按钮 should be hidden, so only 领取按钮 takes it. Tapping that should send exactly one message, keyed 2501. My expectation is that the payload carries the gift's threshold, 20 for the first gift. I read that as an int, which pins down that the request names the gift by its vitality threshold and not by its position in the list.